The debug loading-hint menu no longer compiles. `UserInterface.Config.Global` is now imported as a static class instead of a namespace, and the `Game.LoadingHintType` members it switches on have been renamed. The debug preview of tip and champion loading hints should build and work again.

Right now the file brings in `UserInterface.Config.Global` with a plain using directive. It also switches on `Game.LoadingHintType.Tip` and `Game.LoadingHintType.Champion` to pick between the plain tip view and `LoadingHintChampion`. Across the project, `Global` is now a class, so every consumer is switching to `using static`. The loading-hint enum members are now upper-case, while sibling files get enum renames the other way, from upper-case to mixed case. Since both changes break this file, I'll fix them here in one pass: `using static UserInterface.Config.Global`, and the cases become `NORMAL` and `CHAMPION`.

Behaviour stays the same. `NORMAL` shares its body with `default`, so any non-champion hint still gets the plain tip view, and `CHAMPION` still builds the champion view. I'll keep the existing comment, because it still describes the fallthrough. I should check that the enum has no other member that used to be handled separately. A test should step through hints of both types and confirm that each one shows the right view.